The scene and window code is full of casts that add nothing, such as casting map events and the player to Game_Character, or wrapping the brightness overlay alpha in a float or byte cast. It also uses throwaway names like num, num2 and _. This makes the code harder to read. It should be tidied so it reads cleanly, and game behaviour must stay exactly the same.

In this sprite set, each entry of Globals.game_shootemap.events and Globals.game_player is explicitly cast to Game_Character before being handed to the Sprite_Character constructor. The overlay alpha is computed as 255 minus screen.brightness and wrapped in a float cast before viewport3.color.set. The collections are probably already typed, so these casts are noise. I'll drop them and let the compiler check the types. If a cast turns out to be needed, the build fails loudly rather than hiding a wrong type.

The alpha is the one spot needing care. Removing the float cast, or the byte cast in the sibling map scene, could change which overload of color.set is chosen, or how an out-of-range value is handled. I still need to look at the type of brightness and the set overloads to confirm the result is the same. I'll do the same sweep elsewhere: the audio cast, the openness cast, and renaming num or _ to variable_id, actor_id, color_index, icon_index and members. A test should check that brightness 255 gives a clear overlay and 0 gives solid black.